In the configuration dialog the user can set how often the system status is updated, but confirming the dialog does not keep that value. The reconnection frequency, OPC quality, log detail and default tag value are saved, while the status update setting falls back to whatever the configuration already held. An operator who tunes the polling rate sees no effect and loses the choice on the next start. The value entered in the dialog should be saved with the other settings and used like them.

When the configuration dialog is confirmed, this part of Form1 copies the dialog's values into XMLInterface.objOPC_Property and XMLInterface.objSettings: the OPC quality, strReconnectionFrequency, enumLoGDetail and strDefault_Value_TAG. The status update setting is left out. The dialog has numericUpDownSystemUpdate, but its Value never reaches strStatusUpdate_ms, so the setting the user picks is dropped. I add that one copy next to the reconnection frequency, using the same Value.ToString() form. The field name ends in _ms, while the published tag is SETTINGS.System_status_update[s]. I still need to check which unit the control holds and how the status timer reads the setting, so the saved value is not off by a factor of a thousand. I also need to check that the dialog is filled from strStatusUpdate_ms when it opens. Otherwise every save would write back the control's default.

The connection check in the timer compares ConfiguredFromXML with enumGatewayConfiguratedFromXML_File.Configurated. The subsystem's configured state is getting a clearer enum, SUBSYSTEMConfigured with a Configured value, which fits SUBSYSTEMConnectionState beside it. This comparison has to follow that rename, and so does every other place that sets or reads ConfiguredFromXML. Form1 is being split into partial files, so most of the SDK namespaces imported here (cameras, doors, DVRs, workspace, media, policies, GenCode128 and others) probably serve code that now lives elsewhere. I drop them and keep Lantedor.Sdk, its Entities and Queries, and check that the file still builds.

A test should open the configuration dialog, change the status update value and confirm. Then the configuration file should hold the new value after reload, and the SETTINGS.System_status_update tag should reflect it. The existing test that a wrong password leaves the subsystem disconnected should still pass with the renamed enum.